UI tests that arrange for a dialog to be handled leave their polling timers running after the test ends. A timer whose dialog never appears keeps ticking into later tests and can act on their dialogs, making results order-dependent and flaky. Each test should start clean.

OnDialog creates a Timer with a 50 ms interval. On each tick it looks for the last open modal, visible form, matching on whether its type name is "MessageBoxForm", and runs the action on it. If the expected dialog never shows, for example because the test fails early or the code under test changes, nothing references or stops that timer. It outlives the test, and the next test's message box or dialog can be grabbed by a stale handler. Dispose in UiTest closes forms and disposes the tray icon, but it has no way to reach these timers.

I'll keep every timer OnDialog creates in a static list, since OnDialog is static. Dispose will dispose each one and clear the list before it closes forms, so no stale tick fires while teardown runs. Disposing a timer that has already stopped or been disposed should be harmless. I still need to check the tick handler: if it disposes its own timer, a later dispose from the list should be a no-op. A test should leave an OnDialog expectation unmet and then show that a following test's dialog is not acted on.